Lesson definitions still build their attempts and metadata with the old parameter names: ChallengeHelp, ChallengeHints, ChallengeStarterCode, ChallengeTestHarness and ExtraBindings on the attempt, and Objective, DifficultyTier, PrerequisiteLessonIds, Points, ExpectedError, GradingRuntime and TierRolloverLessonId on the metadata. Those names no longer line up with the vocabulary the rest of the lesson model uses, so lessons read inconsistently and will stop compiling once the constructor names settle. The "Define a Class" lesson, and its sibling class lessons, should use the current names. Content and behaviour must not change.

Right now Lesson20700_ClassDefinition passes named arguments to the BuiltAttempt and LessonMetadata constructors. The attempt gets help text, hints, starter code, a Python test harness and an empty bindings dictionary. The metadata gets an objective, a difficulty tier, a prerequisite list pointing at 20699, a points value of 7, a null expected error, the CPython grading runtime and a rollover id of 700. Every argument is named, so when the parameters are renamed, each call site has to follow or it fails to compile. Positional arguments would hide the rename, but they would also throw away the readability these long constructor calls depend on, so I keep the named style and only swap the names.

The new mapping is ChallengeHelp to Instructions, ChallengeHints to Hints, ChallengeStarterCode to CodeTemplate, ChallengeTestHarness to TestCode and ExtraBindings to Seed. On the metadata, Objective becomes Description, DifficultyTier becomes Difficulty, PrerequisiteLessonIds becomes Prerequisites, Points becomes EstimatedMinutes, ExpectedError becomes Antipatterns, GradingRuntime becomes Runtime and TierRolloverLessonId becomes LessonNumber. Some of these are more than cosmetic. Points turning into EstimatedMinutes, and ExpectedError into Antipatterns, change what the value means. I keep the numbers and nulls exactly as they are (7, null, 700) so this change stays a pure rename. Whether 7 is a sensible minute estimate probably deserves a separate look. Id, Title, Category, Tags, Kind, Shape and Preprocessor keep their names.

The same edit has to go into the sibling lessons 20701, 20702 and 20705, and probably into every other strategy and whatever reads these records. A test should confirm the project compiles and that each lesson's metadata round-trips unchanged. For this one that means Id 20700, Prerequisites [20699], LessonNumber 700. The existing run_tests harness should still emit "PASS:Pet stores name attribute" for a correct Pet.